Disposing the capture notifier's event provider does not reliably release its COM connection point or unadvise its event sinks. Calling Dispose should deterministically disconnect every registered sink and release the COM object, so callbacks stop and the COM server is not held alive.

Right now Dispose calls this.Finalize() directly and then GC.SuppressFinalize(this). Invoking a finalizer by hand like this is unusual, and I can't rely on it to do the cleanup on the calling thread, so the connection point can stay advised. I'd rather do the teardown in Dispose itself. I take the lock on this, as the other members that touch m_ConnectionPoint and m_aEventSinkHelpers probably do. Then I loop over the sink helpers and call Unadvise with each helper's m_dwCookie. After that I release the connection point with Marshal.ReleaseComObject and set both fields to null.

The null check on m_ConnectionPoint makes a second Dispose call do nothing. Using Monitor.Enter with lockTaken plus a finally block means the lock is always released even if Unadvise throws. I should still check whether the finalizer body does the same cleanup, so the two paths stay consistent. A test should check two things: after Dispose, every cookie has been unadvised and the COM object has been released; and a repeated Dispose is harmless.